During self-update, the application can treat a failed FTP download of the new version as a success. It can also restart before its last log entries, including the "アプリケーション再起動" message, are written. Failed downloads need to be detected, and the log should be complete before the process exits.

In the download step, the call to ftp.DownloadFileFromFtp(localPath, path) throws away its return value, so isSuccess never reflects whether the FTP transfer worked. A failed download that does not throw probably lets the update continue with a missing or stale file. I'll assign the result to isSuccess so the existing flow can react to it. The catch block stays as it is for exceptions.

On restart, Log.Output only queues the message. A separate writer thread drains Log.LogQueue, and Application.Exit is called right after Process.Start, so queued lines can be lost. Before changing workStatus to StatusClosing, I'll poll until Log.LogQueue.Count reaches 0, then sleep one more second. The empty queue does not prove the writer has finished the item it dequeued last, and the extra second gives it time to finish. Properly joining or flushing the writer would be cleaner, but Log's internals still need a look. A test should check that a failed download yields isSuccess false, and that the restart message shows up in the log file.